Each animated level object in PlatformerEngine keeps its main animation sequence and timing under a different name. Examples are s_AnimationSequence/s_AnimationTiming, AnimationSequence/AnimationTiming, mSequence/mTiming, ap/aq, and sequence/sequenceTiming. Some files also carry Farseer `using` directives they never use. The objects should all use one consistent naming for this pair, and the dead imports should go, so the code is easier to read and maintain. Behaviour must not change.

In this file the constructors store inSequence and inTiming in s_AnimationSequence and s_AnimationTiming. Later, once the delay ends, the update path passes them to AllowAnimation(..., false) to start the fall sequence. The "s_" prefix reads like a static field, but these are set per instance, which is misleading. The spring, the hazard and the switch objects each invent their own names for the same pair, while the bubble and the rope share ap/aq. I'm renaming everything to m_Sequence and m_SequenceTiming, which matches the m_ convention already used elsewhere (m_CSequence, m_StopSequence). A shared base class probably declares the pair once now, so the per-class fields can go. I need to check that no subclass also declares fields with those names and ends up shadowing them.

I'm also dropping the Schedulers and Mathematics usings here, which look unused. The compiler will confirm that. The rename has to touch every assignment and every AllowAnimation call. That includes the rope's m_Sequence[0] indexing, which still needs at least one entry. A test should check that the fall animation still starts with the same frames and timing after the delay.